The float moving average can return slightly wrong values when a series mixes very large and small magnitudes. Each window's mean should be computed from that window's own values. NaN and ±infinity should still come out as before, and the behaviour for a window of 1 or less must not change.

Today `MovingAverage2` builds prefix arrays: a double running sum of the finite values plus running counts of NaN, +∞ and −∞. Each window's mean is `sum[end] - sum[first]`, and a separate branch decides the non-finite result. Subtracting two large running totals loses precision. A huge value early in the series can probably swamp later small windows. The extra counters exist only because non-finite values cannot go into a subtractive prefix sum. I'll instead sum `values[first..end)` directly in a double for each window and divide by `end - first`. IEEE arithmetic then does the rest: one infinity gives that infinity, mixed signs give NaN, and any NaN propagates. The cost grows from O(n) to O(n·window), which is probably fine for chart smoothing windows.

The window bounds and the `window <= 1` early return stay as they are. The tests should pin down the identity case at window 0, the window-2 series where +∞ spreads into its left neighbour, and the integer overload. I'll trim the rest of that test to those cases.